Lua cannot pick up a monster's death drop. The C# death-drop item has a pick-up routine, but Lua has no way to call it on the item that `showDieDropItem` spawned. Lua needs to be able to pick up that item, passing the picker's transform. A picked-up drop should stop where it lies, stay packed, and only fly back to the player when `LevelBattle.hideDieDropItem` runs. Without this, death drops cannot follow the game's pick-up flow.

Today `DieDropItem` is probably not exported to Lua with a pick-up method. The Lua battle code can spawn a death drop through `showDieDropItem` and later send it home with `hideDieDropItem`, but it cannot run `OnPickUp(Transform)` in between. I'll add a ToLua wrap class for `DieDropItem`, derived from `MonoBehaviour`. It registers `OnPickUp`, checks for exactly two arguments (the item and a `Transform`), and forwards the call. I prefer a thin generated-style wrap over a new Lua-side helper in `LevelBattle`, because that keeps the C# method the single behaviour. The wrap's `Register` still has to be hooked into the binder so the class is actually visible to Lua; that needs a look.

The existing test should pin down the whole sequence. It spawns the same uid twice and lets a few frames pass. Then it asserts there is exactly one `DieDropItem` and calls `drop:OnPickUp` with the player's transform. It records the position, runs many more frames, and requires three things: the position is unchanged, x is still below the landing target of 1 (so the item was frozen mid-path, not snapped to its target), and `_bPacking` is set. After that it hides and checks that Lua was told `shown, reset` as before.

The stub item table captures the Lua object in a global `drop` inside `getItemDataById`. If that lookup runs more than once, a later call would overwrite the capture. So it should keep the first value (`drop = drop or item`), which means `drop` refers to the spawned item. The test name should also be widened to describe the new pick-up behaviour.